When a template has more than one if block on the same line, such as two inline conditionals, the if condition is parsed wrongly. It swallows text up to the last ")>" on that line, so the blocks render incorrectly. Each if should take only its own condition.

The ifItem regex captures the condition with a greedy `.*` between `<if(` and `)>`. Since `.` does not cross newlines, the capture runs to the last `)>` on the line. With two if blocks on one line, the first IfVal contains the first block's body, its `</if>`, and the second `<if(` opener. The first block then probably gets a nonsense condition and body, and the second block is consumed. Making the quantifier lazy, `.*?`, stops the capture at the first `)>`. Multi-line templates with one if per line already work and behave the same.

I prefer the lazy quantifier to a character class like `[^)]*`. The class would break conditions that contain their own parentheses, such as grouped expressions or calls. The lazy form still accepts inner parentheses, as long as `)` is not directly followed by `>`. A condition containing a literal `)>` would still cut short, which seems acceptable. Nesting is not addressed by this. Tests should cover two if blocks on one line, each resolving on its own condition and body. They should also cover a condition with inner parentheses and an if/else on one line.